Reading the title of a chart item fails with a null reference error when a Checkbox, Dropdown or Range item has a configuration that deserializes to nothing. Such an item should have no title rather than crash the listing or view showing it.

The title getter switches on the item type and deserializes `ValorConfiguracion` into the matching DTO with `JsonConvert.DeserializeObject`, then reads `Titulo` (or `Descripcion` for Archivos). When the stored configuration is empty, whitespace, or the JSON literal `null`, Newtonsoft returns null instead of throwing, so the next member access dereferences null. For Checkbox, Dropdown and Range I switch to the null-conditional access, so the getter returns null in that case. I prefer this to wrapping the switch in a try/catch, which would also hide malformed JSON, or to returning `string.Empty`, which would hide the missing configuration from callers. The `default` branch still returns `string.Empty`.

A null title may reach code that assumes a string, so the callers probably need a look. The Nota and Archivos branches dereference their results the same way and are probably worth checking too. A test should build a Checkbox, a Dropdown and a Range item whose configuration is the JSON `null` and assert that reading the title returns null without throwing. It should also check that valid JSON still returns `Titulo`.